The kitchen video network form still lives in the old FenroZa namespace and reads the ECR's FenroZaVersion. Its siblings are moving to the PosLink name, and this form must follow so the project builds and the product name is consistent everywhere.

frmKitchenVideoNetwork already imports PosLink, but it is declared inside Global.FenroZa. Its Button1_Click builds a cKVDocument from the next DOC id, the current time, gblOptions.cThisECR.FenroZaVersion and the business date. The engine partial classes, the loyalty client and related event args are all moving to Global.PosLink, with FenroZa-prefixed identifiers becoming PosLink ones. If this form stays behind, it ends up in a different namespace from cEposEngine and the other types it probably relies on. The version property it reads also probably no longer exists under the old name.

I will only change the namespace declaration and the version property access to PosLinkVersion, and leave the document fields, KVNo, TransType and TransOffset as they are. An alias or shim namespace would keep the old name alive, which defeats the rename. I still need to check the designer partial of this form, because it declares the same class and must move too. Resource names may depend on the root namespace. A build plus a click on Button1 should confirm the document is still created with the ECR version.